Filling a dropdown with an enum's values builds a throwaway string list first and then goes through the dropdown's clear-and-add helper calls. I'd like the options list filled directly: one entry per enum value, in enum order, with labels from the supplied delegate and no leftovers from earlier calls.

Right now `PopulateDropdown` gets the enum type from the first parameter of the `getText` delegate. It walks `Enum.GetValues`, collects each label from `DynamicInvoke` into a `List<string>`, and then calls `dropdown.ClearOptions()` and `dropdown.AddOptions(options)`. The only reason for the list is to feed `AddOptions`. I'll clear `dropdown.options` once and append a `Dropdown.OptionData` per value inside the loop. That drops the temporary list and the `System.Collections.Generic` import, and the helper then depends only on the options list itself.

One thing to watch: `ClearOptions` and `AddOptions` probably also reset the selected value and refresh the caption. Editing `options` directly likely does neither. So the callers still need a look, to check whether they set `value` or refresh the shown text after populating. Labels still come from the delegate cast to string, and order still follows `Enum.GetValues`. A test should check three things: the option count matches the enum, the texts come out in enum order, and calling the helper twice doesn't duplicate entries.